The FAT code and the partition-detection code use local variable names that are vague or misleading. The boot sector buffer is just `s`, a FAT-size field is called `bigSectors`, the reserved-sector count is called `totalSectors`, and a byte counter in the bitmap builder is named as if it counted bits. These names make the boot-sector parsing and cluster-count arithmetic hard to review and easy to misread. I want each name to say what the value really holds, with behaviour left exactly as it is.

In the FAT system data constructor, a 512-byte segment named `s` is read from `startSector`. It is then passed to `Marshal.PtrToStructure` twice on any path and to `FATStruc.DetermineFatType`. Nothing near the uses says that `s` is the boot sector, only the Russian comment above the read does. I will rename it `bootSector`, which also matches the parameter name already used in the FAT16 validator's `IsValid`. The same problem is worse elsewhere. In the cluster-count routine, the word at offset 14 is stored as `totalSectors`, but it is subtracted alongside the FAT area and root directory, so it is really the reserved-sector count. The word at offset 22 is `bigSectors`, yet it falls back to the 32-bit value at offset 36, which makes it the 16-bit FAT size.

This is a rename only. Every expression keeps the same operands, offsets, casts and control flow, so the generated code should be identical. I am not touching logic I might doubt along the way. For example, I leave the `ReadInt16` of `bigSectors` and the `ref` argument passed to `Validate` unchanged apart from their names. The other renames go in at the same time: `startBit` and `b` in the allocation-bitmap loop, `J` and `d` for the FAT sector read, and `ExtBucBuff` in partition detection.

Edge cases do not apply, because behaviour does not change. Each local must be renamed in all of its uses, including both branches that marshal FAT32 and FAT16 boot sectors, so the build does not silently rely on a stale identifier. Existing tests that parse FAT12/16/32 images should still pass unchanged. If none exist, a test that loads a known boot sector and checks the root cluster and sectors-per-FAT would pin down this constructor.